Null checks on Unity objects across the gameplay scripts are written with explicit casts to UnityEngine.Object on both sides of every comparison, which makes simple conditions hard to read and review. The client controller's lazy Animator lookups are affected, and so are several other behaviours. We want these checks written plainly. Behaviour must stay exactly the same, including the handling of destroyed components.

In ClientController, the Animator property getter and the two leaving coroutines, angry and happy, each check whether the animator is missing before calling GetComponent<Animator>(). They do this by casting both operands to UnityEngine.Object before comparing. Animator already derives from UnityEngine.Object, so a plain comparison with null picks up Unity's overloaded equality operator without any cast. That operator also treats a destroyed component as null, so the lazy re-fetch still fires in that case. The casts only add noise. I'll drop them and write `this.animator == null` and `this.Animator == null`, leaving the fallback assignment and the rest of each coroutine alone.

The same cleanup applies to the other scripts I'm touching: DogSpriteController, DogController, QueueManager and OrdersManager. In QueueManager the `Object` alias becomes unused once the casts go, so I'll remove that using line. One thing to watch is anywhere an operand's static type is an interface or a plain C# type, because a bare comparison there would skip Unity's operator. Before dropping a cast I need to confirm each operand's type is a UnityEngine.Object subclass. A useful test destroys the Animator on a client and then triggers a leave, to confirm it is fetched again and not left pointing at a dead reference.